The transformer-mode part of the LCR screen test checks more than it should. Beyond the button labels, the visible controls and the commands sent, it requires the picture box to hold exactly the N resource image at first, and exactly the M image after switching to Lp. It checks this by comparing PNG bytes of the two images. This ties the test to particular image resources and to how they encode, not to the behaviour users depend on. The test should still confirm that the model picture is visible in transformer mode, but not which bitmap it holds.

Right now the transformer-mode scenario in LcrScreenTests does two kinds of checking. First it asserts the texts of Btn_LCR_para1, Btn_LCR_para3, the two trigger buttons and the mode button. It asserts the visibility of Tbx_LCR_para2, Btn_LCR_para2, Gbx_DC_set, PictBox_Model and the Measure menu item. It also checks the commands the simulator receives. Second, it encodes PictBox_Model.Image and My.Resources.N (later My.Resources.M) to PNG through a small Png helper and compares the byte arrays. That second kind is fragile. It fails if a resource image is retouched or swapped, and byte equality of re-encoded bitmaps is probably not something to rely on. None of that says whether the screen works.

I'll drop both image-equality assertions and the Png helper, since nothing else in the class uses it. I considered comparing something lighter, such as the image size or reference identity with the resource. Each My.Resources access probably returns a fresh object, though, so identity would not hold. Size would still tie the test to the artwork. The PictBox_Model.Visible check, which stays True in the visibility array, already covers the part users notice: a picture is shown in this mode. I'll reword the comment to say "the picture shown" rather than "the picture of N".

Everything else in the scenario stays. That includes the "Ls"/"N" and "Lp"/"M" label assertions around the parameter dialog, the dialog's "Measurement"/"Calculation" labels, and the command capture through Commands(sim, before). So the test still pins that choosing Lp changes the displayed parameters. It also still pins what is sent and what is visible. It just no longer pins the exact pixels.